The racer circle bitmap comes back as a plain random-colored disc. The racer's number is never painted, so the marker cannot be told apart from others. Each circle should show a flag-colored inner disc with the racer's number on it.

Right now the function builds a 100×100 bitmap and fills a 50×50 ellipse at (25,25) with RandBrush(). It then sets up SpecNumFont as bold Arial 20 and a StringFormat centred on both axes, and computes mynum through ReturnDigits. After that it returns the bitmap without ever drawing the text, so the font, format and digit string are wasted work. The fix is to do what that setup already points to. I add a second, smaller ellipse (30×30 at 35,35) painted with FlagBrush, so the number sits on a steady background whatever random colour the outer ring gets. Then I draw mynum with NumberBrush using the existing font and format.

I still need to check that FlagBrush and NumberBrush exist in this module and give enough contrast. The text is anchored with New Point(40, 40). With centred alignment, the text is probably centred on that point and not on the bitmap's centre at 50, so I should look at how it lands. ReturnDigits can return an empty string, which simply draws nothing. A test could confirm that the centre pixel now takes the flag colour, and that the bitmap differs from a circle drawn with no number.